The code for the wizardrazonsocial partial classes carries a lot of clutter. There are using directives nothing refers to, redundant casts, a no-op self-assignment through string round-tripping, and dead locals. Grid element names and hidden-field names are built by concatenating literal pieces that could be a single string. The clutter produces compiler warnings and makes the generated output hard to read and review. The cleanup should leave rendered HTML, posted field names and runtime behaviour exactly as they are today.

In this part of the wizardrazonsocial handler, the grid container for the archive rows is written in two ways. A div is emitted with the id Gridwizardrazonsocial_archivoContainerDiv. The grid values then go out as a hidden field named Gridwizardrazonsocial_archivoContainerDataV. For ajax or SPA requests this goes through GxWebStd.gx_hidden_field. Otherwise it is raw HTML written with context.WriteHtmlText. Each of those names is currently stitched together from literal fragments like "Gridwizardrazonsocial_archivoContainerData"+"V". That adds nothing and makes the names harder to search for. I'll fold each one into one literal.

The ajax/SPA branch stays as it is, and so does the raw-input branch. Only the string construction changes, so the resulting text must be byte-identical. The names matter most: client script and GridValuesHidden consumers probably look up exactly "Gridwizardrazonsocial_archivoContainerDataV". The single quotes around the value attribute stay. The sStyleString interpolation in the div stays. Only sStyleString and GridValuesHidden() remain as real concatenation.

At the top of this file, the GeneXus.Data, GeneXus.Data.NTier and System.Web using directives look unused here. I still need to confirm with a build that nothing in this partial resolves through them; System.Web.SessionState stays for IRequiresSessionState. The sibling partials get the same treatment. Unused usings and the empty Object obj = buf locals go. The (String) and (int) casts go, and the ZT_ post-value names are merged into single literals. The StrToBool(BoolToStr()) round-trip on A107WizardRazonSocialFIEL also goes, since it is a no-op. A useful test renders the page both as a full load and as an ajax request. It should assert that the container div id and the hidden input name and value are unchanged.